The data layer refers to the tenant insert helper's column and value prefixes under inconsistent names: some inserts use lowercase, others capitalised. One clear naming is needed across every insert, including the stock card insert, so the code builds and new inserts can follow it.

The stock card insert builds its SQL by joining the column and value prefixes from TenantInsert() onto its own column list and parameter list. It reads these as `.cols` and `.vals`, and the shipment inserts do the same. The loading order inserts read `.Cols` and `.Vals`. Tuple element names in C# are case-sensitive, so these callers cannot all match one declaration of TenantInsert(). That mismatch is probably why the data layer does not compile cleanly. I am settling on `Columns` and `Values`, which read better than abbreviations. The new file-object storage code is already written against those names. TenantInsert() itself needs its tuple elements renamed, which is in a file I still need to check.

Only the member names change here. The concatenation stays as it is: the prefix still goes directly before `product_code` and `@pc`, so whatever separator the helper produces still lines up. Other TenantInsert() callers in files I haven't opened probably need the same rename, so I will search for every use. A test should insert a stock card and check that the row is written, including the tenant columns when tenant mode adds them.